The IEC 103 setting value code does not build against the current IEC103 wrapper. Three cases of its data-type mapping use enum member names the wrapper does not define. The record-number getter uses a member the setting id does not expose. The online read and write calls pass 0 where the wrapper expects a pointer. The calls that fetch, write and free the value structure pass a pointer of a different type than the wrapper declares. The file needs to compile and keep its current behaviour, so the IEC 103 driver can be built and shipped again.

The `Type` switch on `m_ptrValueStruct` maps the native type code to an `ISetting.tagDataType`. Most cases already use names with the `eIec103` prefix, such as `eIec103MPTime`, `eIec103DPLogicDNP` and `eIec103DPText`. Cases 1, 10 and 11 still return `tagDataType_Date`, `tagDataType_DPCancel` and `tagDataType_BitStream`, which the enum does not have. The natural counterparts are `eIec103MPDate`, `eIec103DPReset` and `eIec103DPBitStream`. The date and bit-stream ones follow the naming of their neighbours. For cancel versus reset, I still need to confirm in the enum that `eIec103DPReset` is the value meant for code 10, because a wrong pick here compiles but mislabels the setting.

The `RecordNumber` getter does `m_pSettingId->RecordNumber`, and the pointee type does not expose that member. The record number is the first field of the bridge's setting id, so I read it as `*(int*)m_pSettingId`. This depends on the layout: the first field must be an int at offset zero. I note that in the comment. The existing comment already says there is no null check, and reading through the cast keeps that the same. A null `m_pSettingId` still faults. I am not adding a guard in this change.

`Iec103ReadOnlineSetting` and `Iec103WriteOnlineSetting` take a pointer as their third argument, and C# does not convert the literal 0 to a pointer type, so I pass `null`. The settings group has the same problem with `Iec103ReadOnlineGroup` and `Iec103WriteOnlineGroup` and gets the same fix. Other build breaks in the driver and view code, such as the bridge shutdown call name and the BTC folder enum, are handled alongside. This file only needs its own compile fixes.

For `Iec103GetBlockedRecord`, `Iec103SetSettingValueStruct` and `Iec103FreeSettingValueStruct`, the field `m_ptrValueStruct` has a different declared pointer type than the wrapper's `IEC103DllWrapper.File.Iec103SettingValueStruct*`. I could retype the field. That would ripple into every `->Type` access and other member reads in this class, and it assumes the member names line up. An explicit pointer cast at the three call sites touches less and relies only on both types describing the same native struct, which they probably do, since the same memory is already handed to the native side. Ownership stays as it is: the write passes `false`, and the structure is freed only in `ReleaseValueStructure`. A driver exception in the blocked-record check still leaves `num` at -1.

A test should pin down the type mapping for codes 1, 10 and 11. It should check that `RecordNumber` returns the first int of the setting id. It should also check that online read and write still reach the driver with a null third argument and report its return code unchanged.